In the holding search results grid, the handlers for clicking and double-clicking the edit column look the column up as "ColEditlist". That casing does not match the grid column's declared name. The lookup should use the exact name so opening a holding for editing keeps working reliably.

Both cell handlers on dgvMainHold, click and double-click, read the clicked column's Name. Each compares it in a Select Case against dgvMainHold.Columns("ColEditlist").Name. On a match, it opens FrmMainCheckin through getForm with the row's ColBibIDlist value, "h########" and SerialMode.Edit, as an MDI child of PublicVar.MainForm. The column is probably declared as ColEditList. The lookup string differs only in case, so it only works if the name lookup ignores case. That makes the code fragile and inconsistent with how the column is defined. The same kind of casing fix is going into CheckinPage (ColCID, ColStsID) and UscMARCHoldEditor (tagid).

I'll correct the literal in both places rather than compare names with a case-insensitive test. Matching the declared name keeps every lookup of the column identical. ColBibIDlist uses the same lowercase "list" pattern. I'll leave it alone but still need to check its declared casing. A test should click and double-click an edit cell and confirm the check-in editor opens in edit mode for that row's bib ID. It should also confirm that clicks on other columns or on header cells do nothing.